SQLValidate fails with an exception instead of writing its result file in three situations: the application server's config names a default SQL instance with no backslash, the DBServerName entry has no value attribute, or the registry has no base directory value. In each case it should still write the SQL version and an empty instance name, so installation can go on.

Today the instance branch splits instanceName on a backslash and takes index 1, which throws when the configured server is a default instance like "127.0.0.1". The config lookup reads the base directory from the registry and hands it straight to Path.Combine, which throws on null when DIRECTORIOBASE is missing. XDocument.Load throws on a file that does not exist. A missing value attribute sets value to null. I'll make each step tolerant rather than wrapping the whole routine in a catch. ElementAtOrDefault(1) with an empty fallback keeps "1" as the flag for a configured default instance. A null path stays null, the load is skipped when the file is absent, and a missing attribute becomes an empty string. The later != string.Empty check then treats the missing-path and missing-attribute cases as no instance.

The tests should pin the second line of the output. It should be "|1" for a default instance. It should be "|" both for an entry with no value and for a deleted DIRECTORIOBASE, and in that last case the version line should still be written.